Several test classes each keep their own private copy of the same helper that presses a dialog's OK button. The helper reaches into DialogBase by reflection and invokes its non-public Go method, which runs OnGo and OnAccept and then closes with OK. The copies are identical apart from their comments. If Go is renamed or its behaviour changes, every copy has to be found and fixed separately, and they can drift apart. The goal is one shared way for tests to press OK on a dialog, used the same way everywhere.

Today this test file defines a static Ok(DialogBase f) that looks up DialogBase's non-public instance method "Go" by reflection and invokes it. The helper is passed to TestHost.OnShown<MorphologyDialog> and TestHost.OnShown<ZoningDialog>, and it is called directly inside the ZoningDialog callback after MakeBubbles has been invoked. The layout, topography/landscape and dome/space-frame/organic tests carry the same body word for word. There is no shared copy of it in TestHost yet. TestHost already holds the other dialog plumbing the tests use: OnShown, and Close(Form, DialogResult), which closes a window with a given result.

So I'm adding a public static Ok to TestHost beside Close and removing the per-file copies. I'm keeping the reflection call on Go rather than setting DialogResult through Close. Going through Go runs OnGo and OnAccept, so dialog.Result is actually read from the controls, which is what a user's click does. Close would skip that and leave Result stale or unset. In TestHost I write the DialogBase type and BindingFlags with full names, RevitParametricFacade.UI.DialogBase and System.Reflection.BindingFlags, so the helper file needs no new using directives.

Every call site in this file and the sibling files becomes TestHost.Ok. This covers both uses: method-group arguments to OnShown, and direct calls inside lambdas such as the ZoningDialog and FurnitureBrowser callbacks. Files I don't open still need a check for any remaining private Ok. After the move, this file may no longer need System.Reflection for Ok. The MakeBubbles call still uses BindingFlags, so that using stays. No new test is needed. The existing morphology and zoning tests still assert DialogResult.OK and Result.Succeeded, and they check for stored "Zoning" elements, which shows the shared helper behaves as the local one did.